The helper that reads a whole file as UTF-8 text names its stream and reader fsSubversionURL and srSubversionURL. That suggests it only reads a Subversion URL file, but it reads any file. The names should say what the helper actually does, with no change in behaviour.

The method returns string.Empty early in some case above, then opens fileName with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. It wraps the stream in a StreamReader with UTF-8 encoding and returns ReadToEnd. The local names fsSubversionURL and srSubversionURL are probably left over from an earlier, narrower use. They make a reader think this is specific to Subversion. Plain names like stream and reader fit a general file-to-string helper better.

I am only renaming locals inside the two using blocks. The share mode, encoding, disposal order and return value all stay the same, and no callers are affected because nothing outside the method can see these names. I keep the nested usings rather than restructuring, to keep this a pure rename. A simple test should pin down that a UTF-8 file with non-ASCII text comes back unchanged. It should also check that the file can still be read while another handle holds it open for writing.